The MD5 string helper builds its hex digest by hand: it creates and disposes a hasher, then appends each byte in a loop. That is more code than the job needs. It should be reduced to a short, easy-to-read form. Callers that compare against stored hashes must get exactly the same lowercase hex strings as today.

Today CalculateMD5Hash creates an MD5 instance in a using block and hashes the UTF-8 bytes of the input, or of the empty string when the input is null. It then fills a StringBuilder by formatting each hash byte with "x2", so the result is lowercase hex. The runtime the project now targets already provides a static one-shot hash and a byte-to-hex conversion. The instance, the disposal and the loop add nothing.

I'll call MD5.HashData on the UTF-8 bytes and pass the result to Convert.ToHexString, which needs a using for System. That conversion returns uppercase hex. I have to lowercase it, or every stored or compared hash will stop matching. This fits the wider cleanup of these utilities towards built-in APIs. A test should pin the exact lowercase digest for a fixed input, and include non-ASCII text to confirm the encoding is still UTF-8.